When a button's own click handler calls IgnoreRaycast on itself with no time, the button stays unclickable until AcceptRaycast runs. If the click is refused and nothing ever calls AcceptRaycast, the button stays dead for good. A self-blocked control should take clicks again shortly after, on its own.

Today IgnoreRaycast adds a CanvasGroup to _go and sets blocksRaycasts to false. With _time above zero, the RaycastRelease component lets the object take clicks again after that many seconds of being shown. With no time it waits for an explicit AcceptRaycast. A common use is a button blocking itself in its own onClick to stop double clicks. When that click is refused, for example a failed check that returns early, no code path lets the button go, so it stays blocked.

I don't want to change every caller or turn the default into a timeout for all uses, because other code probably relies on the indefinite block. Instead I spot the self-click case: if _time is not above zero and EventSystem.current's currentSelectedGameObject is _go, I swap in a fixed guard time of 0.5 seconds held in a named constant. A null EventSystem.current keeps the old behaviour. Blocking a different object, such as a parent panel, also keeps it, since that object is not the one selected. One edge case is a button that is still selected when the call comes from outside a click. It would also get the timeout, which seems acceptable. A test should check three things: a selected object gets released after the guard time, an unselected one stays blocked until AcceptRaycast, and an explicit time is kept as given.